Several unrelated behaviours borrow values from constants named for other things: the button-jump bounce, the map's border-return scroll speed, the power-up description title position and a phase timer. Anyone retuning garden time or the small hand scale would silently change these too. Each should have its own fixed value, with no change in how the game currently looks or plays.

Right now the jump waypoint list divides rng by GARDENTIME for its third overshoot. The map border easing lerps MapDragSpeed's magnitude toward MAPBORDERSPEED*handsmallscale. In other code, the power-up description's descpos1 uses GARDENTIME as a y offset and gptimer is set to handsmallscale. None of these has anything to do with a garden timer or hand scaling. The names probably got reused because the numbers happened to match. That coupling is the bug waiting to happen. I'll write the literal values in place: 60 for the GARDENTIME uses and 0.4f for the handsmallscale uses. Those are presumably the constants' current values, and I need to confirm that, or behaviour shifts. I could add new named constants, but each value has only one or two local uses. Writing it beside the code it tunes, with the border comment updated to say MAPBORDERSPEED*0.4, keeps it readable.

The border easing still keeps the sign through Mathf.Sign, so the stop test that reads the sign of MapDragSpeed is unaffected. I still need to check any remaining uses of GARDENTIME and handsmallscale elsewhere in the project. That way only the real garden and hand-scale uses keep them. A test should pin that the jump waypoint offsets, the border speed target, descpos1 and gptimer all stay identical, and that changing either constant no longer moves them.